In the ads_calling class, some field and parameter names are misleading or misspelled. The field that remembers which object asked for a reward video is named as though it only ever means double coins. The counter that cycles through test ads has a garbled name. Please rename these so the code says what they actually hold, without changing any behaviour.

Right now show_reward(GameObject temp) stores its argument in a field called is_double_coins. That field is later read by ad_the_reward, which returns early if it is null and otherwise checks whether its tag is "double_coins". The name reads like a boolean flag, but it is really a reference to whichever GameObject requested the reward. The double-coins case is only one branch that checks the tag. Naming it reward_caller, and the parameter caller, matches how it is used, and it still fits if other reward types are added. The counter debig_rotae_ad is only a misspelling. It indexes formation_1 in debug_rotate_ad and wraps to 0 once it reaches formation_1.Length, so debug_ad_counter says what it is.

This is a pure rename. The null check, the tag comparison and the wrap-around condition all stay exactly as they are. Both fields look private, since they carry no access modifier and are not serialized. So no other script or scene data should depend on them. Still, I'd grep the project for the old names and for any SendMessage strings before trusting that. Public signatures keep their names and types; only a parameter name changes, which callers do not see. A test only needs to confirm that a double_coins caller still gets its reward, a null caller is ignored, and the debug rotation still wraps.